Today, closing the confirm or alert dialog without pressing a button (back, tapping outside, any other dismissal) never answers the waiting task. So "Удалить профиль" stays disabled forever once its question is dismissed. A dismissal should count as "no": the profile is kept and can still be deleted later.

In UserDialogs, the two-button question and the alert each await a TaskCompletionSource that only a button handler completes. The code's own comments say that any other dismissal, or a dialog that failed to build, leaves the task pending for good. The profile screen awaits that answer before it re-enables the delete button, so a back-press or outside tap probably locks the button for the rest of the session. I am wiring DismissEvent to TrySetResult(false). A button's handler runs before the dismissal, so its answer wins and the later TrySetResult is a no-op. If the dialog is null, I return false straight away instead of awaiting a task nobody can complete. I prefer this to blocking cancellation with SetCancelable(false), because users expect back to mean no.

The test in StartTests presses "Удалить профиль" and dismisses the last showing dialog. It then waits until the button is enabled again and asserts that ShopServer.State.ById still finds the customer. Together these pin down that a dismissal reads as no and does not delete the profile.